The image-upload branch in UIManager names its locals with a stray "0" suffix: filepath0, serial0 and ymodem0. This makes the code read like a copy of another block and hides its meaning. The code should read cleanly with ordinary names, in the same way as the related naming cleanups in the version-loading and serial-parsing code. Behaviour must not change.

In the branch that logs "5", the code finds the .img file under "patch4/image_" plus the device type name. It opens a SerialPortManager on the default port at 921600 baud, waits, and writes "###2". It waits again and sends the file with a YModemSender tagged "IMG", then closes the port in a finally block. The locals filepath0, serial0 and ymodem0 carry a "0" suffix that means nothing. It probably came from copying a sibling block. Whether that suffix is still needed to avoid clashing with other locals in the same method still needs a look. C# rejects a local whose name is already declared in an enclosing or overlapping scope.

I am dropping the suffix on all three names and changing nothing else. The renames go through the declarations, the Open call, the Write call, the YModemSender constructor, the Send call and the Close in finally, so none of them can be missed. This fits the other tidy-ups: fwFileLoadPath becomes fwFileText, and device_file_version_info becomes device_db_version_info. This is a pure rename, so no new test is needed. A successful compile is the main check, together with a manual image upload that confirms the same port, baud rate and "###2" handshake are used.